Several client message structures no longer match what the server sends. Achievement and title flags, the escort counters, the hit state in hurt info, the items in an activity purchase offer, and the scoop-mine state are declared with the wrong sizes or shapes. Because messages are read field by field, one wrong field garbles everything after it, and the purchase offer and scoop-mine screens lose information the server does send, such as item counts and levels. The client structures should match the server layout exactly, so that these messages decode correctly and the full data reaches the UI.

The MsgHead Read and Write overloads walk a structure in declaration order and consume or emit each field by its C# type. Field types are therefore the wire layout, not just storage. Today AchievementStruct and TitleInMsg use bool for their flags. EscortData mixes uint and long for its counters. MobileHurtInfo.hitState is an int. OperateActionTaskPurcharse.itemList is five bare uints. ScoopMineSysStruct has a uint startTime and a flat uint[10] mine array. Wherever one of these differs in width from the server's field, every later field in the message is read at the wrong offset.

The fix is to declare each field with the server's exact type. The flags become byte, so their width on the wire is explicit and does not rely on however bool is serialized, which I should still check. The escort counters all become int, and failTotalCount and cancelTotalCount drop from 8 to 4 bytes. hitState becomes ushort like hitDirection. startTime becomes int. The purchase items become a struct of itemID, itemNum and itemLevel, and each mine slot becomes a pair of uint[3] award lists, one for the basket and one for the floor, with eleven slots instead of ten. I could have kept the flat arrays and sized them to the total byte count, but then every caller would slice indices by hand and nothing would say what an element means. Named element types keep the layout readable.

Because itemList and mine are now arrays of classes, both constructors must fill every slot. The array Read loops pass outVal[i] by ref and assign its fields, which would fail on null elements. The code that turns these messages into game state also needs a look. Anything that treated isRewarded, isEstablished or isHave as bool probably needs a nonzero test now, for example when filling AchievementConfig, which keeps bools. Code indexing itemList or mine as plain numbers has to move to the new fields.

MsgHead needs Read and Write overloads for ItemInPurcharse and ScoopMineInfo and their arrays. A test should write each changed structure, check the byte count against the server layout, read it back, and confirm every field survives. That includes the value after hitState and the last mine slot.